ScanTwoPageViewModel.cs no longer builds against the current libraries. It imports namespaces that do not exist and uses enum members that have been renamed, including the separator insert modes and the suspend display mode. Separately, suspending a job from the two‑page screen records the wrong display mode, so a resumed job would not reliably reopen in two‑page view. The two‑page view model should compile again. Drag‑and‑drop onto a separator should keep placing the separator before the moved pages. Suspending should record the two‑page mode, matching how the other scan screens behave.

Right now the view model has imports for Control.Interface.Bean, several Util sub‑namespaces (History, Filter, Thumbnail, Operations, Checker, Const) and SPLib, and none of these resolve any more. It calls MoveImage with DocumentTypeBean.SEP_INSERT_MODE.START in the two drop‑on‑separator paths. Inside the move routine it compares sepInsertMode against SEP_INSERT_MODE.END to skip moves that would change nothing. When the scan is suspended it passes SuspendJobBean.DISPLAY_MODE.THUMBNAIL_SHARP to ScanSuspendBatch. All of these names have gone from the current beans. The sibling view models are being moved to the same vocabulary: DISPLAY_MODE.TWOPAGE, FILTER_MODE.FILTEROFF, and INSERTSEPA_GROUP passed together with the extra true argument.

Const is a class under Util, not a namespace. Another file already refers to it through an alias to TELDANEX.AlnoRix.Capture.Util.Const. An ordinary namespace import of it cannot work. I could add an alias here too, but this file probably relies on Const members without qualifying them. So I am using a static import, which keeps those references unchanged. The other dead imports I simply drop. If anything still needs them, the compiler will say so, and I will check that afterwards.

For the insert modes, the comments next to each call matter more than the old names. The drop‑on‑separator branches say the target is the page just before the clicked separator, and that the separator goes before the moved pages. That is group insertion, so both calls become INSERTSEPA_GROUP and keep passing true. That matches what the full‑page view model now does. The no‑op guard is about single‑page placement of an unbroken run. Its condition is allCnt == last − first + 1 on drapIndexList, so END maps to INSERTSEPA_PAGE. If I mapped these the other way round, everything would still compile. But the separator would land in the wrong place, and the skip would fire in the wrong mode. That mistake would be silent, so I am choosing from the behaviour the comments describe, not from the spelling. The comments still say "START mode" and "END mode". Those names are now stale, so the wording may be worth revisiting.

The display mode is a real fix, not just a rename. THUMBNAIL_SHARP does not describe this screen. The settings view model now tests m_DisplayMode against BROWSE, THUMBNAIL, FULLPAGE and TWOPAGE. The suspend call should record TWOPAGE so that the right screen comes back on resume. The filter argument still comes from GlobalVariablesModel.m_FilterMode and the last argument stays false. On failure, only the buttons are restored, as before.

Tests should cover four things. First, dropping a selection onto a separator in either branch leaves the separator before the moved pages, and the target index is still the separator index minus one. Second, in page mode, dragging a contiguous run such as 4, 5, 6 onto a position inside that run moves nothing, and isMovedImageDone stays false. A non‑contiguous selection must still move. Third, suspending from the two‑page screen saves a job that resumes in two‑page mode. Fourth, and most basic, the project builds with the pruned imports.